Several lobby test classes each carry their own copy of the steps that clear the equipment menu's unlocking dungeon, settle the lobby and press its equipment button, so any change to that path has to be made in several places. The test for the lobby's rune button is also thin. It checks one loose rune and that the rune list is open rather than the equipment list. It never checks that a rune a hero already wears is listed too, or that the lobby window closes once the equipment menu is up. I want one shared way to open the menu and a rune-button test that covers these cases.

In this class a private `EquipmentMenu()` adds a clear-stage row for the dungeon `GameRule.GetDungeonIDAsOpenMenu(MenuLockType.EquipSet)` names. It then sends `SendGetClearStage`, waits until `CanOpenMenuByDungeonClear` agrees, clicks `uiButtonEquipMenu` on the settled lobby and asserts the menu is opened. The hero equip list tests have their own `Lobby()` and `EquipmentMenu()` pair doing the same thing, and the equipment action tests inline it again. Three copies of one unlock-and-click path is the cause of the duplication. None of them differ in a way that matters.

I'm moving this into `LobbySession` in two steps. `LobbyWithTheEquipmentMenu()` returns the settled lobby with the dungeon cleared, because the hero list and mail tests need the lobby itself rather than the menu. `OpenEquipmentMenu()` builds on it, clicks the button and asserts `isOpened`. I keep the `isOpened` assertion in the shared helper. One of the old copies didn't assert it, and having every caller fail at the open rather than later on a null or closed window is the better default. Here the two equipment tests call `OpenEquipmentMenu()` directly, and the local helper goes away.

The rune button test deserves more than the rename. It seeds one rune row with `crs_idx` -1 and waits on it, then checks `rightRuneInventory` is open and `rightInventory` is not. The interesting case is a rune already on a hero. A list that filtered worn runes out, or never received them, would pass today. I'll seed two rows from `NextIdx()` in one loop, identical except that the worn one's `crs_idx` is `heroes[0].Idx`. Both arrive in the same `SendGetMyRuneInfo` reply, so I wait on the worn one.

The assertions then check that `GetPortraitAtId` finds a portrait for both indices, and that neither the equipment list nor the lobby is open. I want a handle on the `MainLobbyGUI` from `SettledLobby()` before clicking so I can check its `isOpened` afterwards. The lobby giving way to the menu is part of what the button is supposed to do. `GetPortraitAtId` on the rune list is probably there already, but I still need to look. If it isn't, I have to find another way to ask the list whether it shows an id.

The edge case I need to watch is the rest of this test. It continues with the hero list and wearing attempts, starting with a hero not yet awakened being refused. Those steps act on `runeIdx`, the loose rune. A second rune already on `heroes[0]` could change what a later step sees, such as an occupied slot or a count. So after the change I need to read the remaining steps against both runes, not just the one the test was written for. The shared helpers also depend on `LobbySession` having `lord`, `Click` and `SettledLobby` at that level. They are used there already, so that should hold.

Elsewhere, the hero equip list tests switch to the shared helpers. Their header comment should stop claiming the rune list and the lobby's rune button as theirs, since that coverage sits with this test. The equipment action tests collapse their inline copy into one call to `OpenEquipmentMenu()`. As for what the tests should pin down: the menu opens through the real unlock path, the rune button lists loose and worn runes alike, only the rune list is showing, and the lobby is closed behind the menu.